In the Vehicle setup code, two local variables are named `transform`, the same as the MonoBehaviour's inherited `transform` property. One holds the "Driver" child and the other holds the instantiated pet. Readers can mix them up with the kart's own transform, and that is an easy place for a future edit to go wrong. The locals should get names that say what they hold, with behaviour unchanged.

In the startup code, `GameUtilities.FindChildRecursively(base.transform, "Driver")` is stored in a local called `transform`. When that local is non-null, its `gameObject` becomes `mDriver`. Later, the pet spawn instantiates `PrefabManager.pInstance.pPet` as a Transform into another local `transform` and reads the `Pet` component from it. Both methods already use `base.transform` to reach the kart itself, which shows the shadowing is a real hazard. If someone later drops the `base.` prefix, or writes `transform` intending the kart, they silently get the driver or pet instead. I'll rename the first local to `driver` and the second to `petTransform`.

This is a pure rename, so the null check on the driver and the `UtDebug.Assert` on `mDriver` stay as they are. The pet's `pTarget = base.transform` also stays and keeps pointing at the kart. The same kind of naming cleanup is going on in UI, wheel and lerp scripts at the same time, so this one stays consistent with those. No new test is needed beyond confirming that the kart still finds its driver and spawns its pet with the right target.